The event log is always capped. Once it reaches MaxSize megabytes it gets truncated and started over, and there is no way to turn that off. Deployments that want to keep the whole history need a "no limit" setting for MaxSize. A MaxSize of 0 should mean the log grows without bound.

Today the writer path in EventLogger compares _writer.BaseStream.Length against _maxSize converted to bytes. When the length reaches or passes that threshold, it closes the file and reopens it with a StreamWriter in non-append mode, which wipes the log. With _maxSize at 0 the threshold is 0 bytes, so any existing log is at or above it. The log would be wiped on every check, which is the opposite of what anyone setting 0 wants. Making 0 mean "no limit" is the natural choice. The other value that could have meant "no limit" is a very large number, but that is clumsy and still a cap.

The fix is to guard the size comparison with _maxSize > 0 and to document the meaning of 0 in the constructor's summary. The first-open branch that appends stays as it is. Negative values probably should not occur, and with this guard they would also disable the cap. I should check whatever sets MaxSize to see whether it validates its input. A test should set MaxSize to 0, write past the default 10 MB, and confirm nothing is truncated. It should also confirm that a positive MaxSize still rolls the log over.